In PostZoom, the value read from Mouse.GetPosition is stored in a variable called scrollOffset. That name suggests a scroll offset when it is really the pointer's position relative to the view. The misleading name makes the zoom-at-mouse arithmetic harder to follow and easy to get wrong during later changes. It should be renamed so the code reads correctly, with behaviour unchanged.

PostZoom runs when _view.ZoomLevel differs from Keyboard.ZoomLevelAtCtrlKeyDown. It takes Mouse.GetPosition(_view.VisualElement), scales its Y by one plus zoomOffset to get ypos, and derives deltaOffset and offsetChange from the difference. All of that math treats the value as a point in the view's visual element. Calling it scrollOffset invites confusion with the actual scroll offset, which the method probably also adjusts further down. A reader could easily mix the two up.

I'm renaming the local to mousePosition and updating its two uses, in ypos and deltaOffset. The local is confined to this method, so nothing else has to change. The formulas, the 0.33 offsetRate, the sign flip and the ZoomLevel == 100 branch all stay as they are. This is a pure rename, so no new test is needed. Existing behaviour around zooming at the mouse should still hold, and that is worth a quick manual check.